When the Twitch setup wizard sits on a sync page and its parent closes it, for example because the user leaves Settings, sync mode stays on and Enabled stays true. Closing it this way should restore the earlier Enabled value. It should not mark the wizard shown or record skip or complete events.

The wizard view model turns on sync mode when it reaches a sync page. That is why the test sees Enabled become true after two MoveToNextPage calls, even though it started false. The wizard's own Close() path turns sync mode off again. When a parent conductor deactivates the wizard with close set to true, nothing ends sync mode, so the temporary Enabled value leaks into the settings. I'll override OnDeactivateAsync so that on close, while the selected page is a sync page, it calls DeactivateSyncMode. I'm putting this in the lifecycle hook rather than wrapping each parent call site, because any conductor can close the wizard.

The wizard's own Close() also ends in deactivation. So DeactivateSyncMode has to give back the same value when sync mode was already ended. The comment states this, but I still need to check it. A plain deactivate without close should leave sync mode alone. The test should activate a parent Conductor, go to a sync page, and close the wizard through the parent. It then asserts that Enabled is false again, TwitchSetupWizardShown is false, and no wizard.twitch.skip or complete events were recorded.